Every time the stock split and merge code asks a business class such as biz_Goods, biz_GoodsBili or biz_NowLib for a record or a record set, it has to cast the result to o_Goods, os_GoodsBili, os_NowLib or o_NowLib by hand. The casts clutter the logic, and a wrong one would only fail at run time. Callers should receive the concrete type directly and use it without casts. The split, merge and processing routines must behave exactly as they do now, including their null checks and error messages.

In this file the split routine, the merge routine and the raw-material processing each look up data through static query calls: Query_oByID on biz_Goods and biz_NowLib, and Query_osByCond on biz_GoodsBili and biz_NowLib. Each result is cast straight away, for example (o_Goods)biz_Goods.Query_oByID(...) and (os_NowLib)biz_NowLib.Query_osByCond(...). This happens for the source goods, the ratio rows found by 上级ID or 下级ID, the target goods, the stock rows found by 商品ID and 仓库ID or by 库存ID, and the goods looked up for each list_原料 entry.

The casts are needed only because the query methods probably return a general base type. The call site already knows which entity it asked for, so the cast adds no information. It also moves type mistakes from compile time to run time: a mismatched cast throws only when that branch runs. The same pattern appears in sibling files in KuCun, ShangPin and XiaoShou, with casts to o_Lib, o_Supplier, o_Piao_Out_Order and similar types. So the fix belongs in the query layer, and every caller should then drop its cast.

I can see two ways to do this. One is to keep the weakly typed methods and switch the callers to `as` casts or small wrapper helpers. That only moves the noise around and still leaves the checks at run time. The other is to make the business classes' query methods return their own entity and set types, probably through a typed base. Then each call site simply loses its cast. I prefer the second way: it removes the casts in one consistent step and lets the compiler catch a mismatched type.

Behaviour has to stay the same, so I check the edge cases. In C#, casting a null reference to a class type gives null, so the existing checks still behave as before: oGoods == null, osBili == null, oGoods_拆后 == null, oNowLib == null, and os库存 == null || os库存.objs.Length == 0. The ratio checks stay as they are: exactly one row is allowed, and a ratio of zero is refused because the price is later divided by it. So do the stock-quantity comparison against SelectByID_库存数量 and the two branches chosen by int库存ID == 0. The list_原料[i][0] access still throws on an empty list and rolls back the whole processing. The only difference is that the dropped casts can no longer fail at run time.

Other places have to change too. The business and base query classes need the typed return values. Every other caller in the project that casts these results should lose its cast. Callers that still assign results to the base type, or that rely on the old signature, still need a look. Methods such as Query_oByCond and Query_库存批次重复 follow the same pattern and should come out typed as well. Any typed variable that now receives a wider type would break the build, so a clean build of the whole solution is the first check.

Tests should pin down that the behaviour is unchanged. A split for a goods ID that is not in the goods table should return the "商品库中无商品编号为…" message. A missing ratio row, or a zero ratio, should return its message. A non-zero 库存ID that does not exist should return "Id为【…】的库存记录不存在！" in the split and "库存ID为…的库存记录不存在！" in the merge. A successful split and a successful merge should still update the stock rows. A processing run that refers to a missing goods ID should still throw and roll back.